Two warning messages, logged when an error description can't be pulled out of a response, call `.ToString()` on the exception's message even though it is already a string. The call adds nothing to the output. It should go so the logging reads plainly and linters stop flagging it.

The code has two catch blocks in the TeltaVio namespace. Each one logs a warning through `Logger.instance.Log` with the raw `resultString` and the exception message, then adds `resultString` to `errors`. Both messages interpolate `e.Message.ToString()`. `Exception.Message` is already a string, so calling `ToString()` on it returns the same text. It is noise, and analyzers commonly flag it as a redundant call. The interpolation handles the value directly, so using `e.Message` produces exactly the same log text.

I am changing only the two interpolations. The message wording, the fallback that adds `resultString` to `errors`, and the catch structure all stay as they are. I could log the whole exception with `e.ToString()` to get the stack trace, but that changes what ends up in the logs, and that isn't what this task asks for. There is no behavioral edge case here, because the text comes out identical. No test needs to change. At most, an existing test on the logged warning text should still pass unchanged.